While Y_Player is pushing a held Keyitem (oshidasi), walking into or out of some other Keyitem's trigger changes or clears the remembered object. The held box should stay the target until it is let go. The input actions should also be released properly when the player is disabled.

Right now OnTriggerEnter sets objectToAttach to any Keyitem collider it enters, and OnTriggerExit nulls it on leaving any Keyitem. Neither checks whether a push is already underway. So while oshidasi is true and the box is parented to the player, brushing past a second Keyitem can swap or clear objectToAttach. After that, the release path probably acts on the wrong object, or on nothing, and leaves the held box stuck as a child. The simplest fix is to make both trigger callbacks ignore Keyitems while oshidasi is set. That keeps the existing "last entered wins" rule when idle. Tracking a set of overlapping Keyitems would be more than this needs.

Separately, OnDisable only calls Disable on playerControls. I'll also Dispose it so the generated input asset isn't left alive, matching PlayerMoveController. A test should grab a box, then spawn another Keyitem at the player and move it away again. Releasing with Fire1 should still unparent the original box and clear oshidasi.